Every error report sent from the commercial management module carries the current company name followed by the number 603. That number looks like a program version, but it is hard-coded in every catch block and never changes when a new update ships, so logs from newer builds still say 603. When a report comes in, we cannot tell which release produced it. Error reports should carry the version actually running. This should apply across the article stock screens and everywhere else the module logs errors this way, without changing what is logged otherwise.

In this stock article class, every catch block ends the same way: it calls ClassErreur.Erreur with exc.ToString() as the message and, as the second argument, BraleZo.ComptaPaye.Class_societe._nom_courant followed by a space and the literal 603. There are about fourteen of these blocks, covering loading, grid events, and one save path. In that save path the catch first rolls back _bd.Trans when it is not null and closes _bd.Cmd.Connection before logging. Elsewhere in the module the same pattern appears in several forms: 603 as an int, as the string "603", as 603.ToString(), and once with " v." in place of the space. That last form makes it fairly clear the number is meant as a version marker.

The cause is plain. The version was typed into every call by hand, probably copied from one place to the next, and nothing ties it to the build. Each release leaves it stale, and the log context is wrong for any build that is not 603. The program already has a central place for the running version, Program.maj, which I take to be the update number. I want to check its declaration before relying on it, to confirm that it is set before any of these screens can throw, and that it is not empty or zero on some startup path.

One option is a shared helper or constant that builds the whole "company + version" string. That would remove the repetition, but it would change every call site's shape and touch ClassErreur's callers in many files at once. Another option is to bump 603 to the current number, but that just recreates the bug for the next release. Swapping the literal for Program.maj in place is the smallest edit that fixes the actual defect. It keeps each call readable and leaves the separator, the message text and the surrounding control flow alone. Where a site already calls 603.ToString(), I keep the ToString() on Program.maj so those lines stay the same shape. Where the old value was the string "603", concatenation handles Program.maj just as well.

The edge cases are mostly about not disturbing behaviour. In the save path, the rollback and connection close must stay ahead of the log call, and the finally block must stay untouched. Only the second argument changes. The clients screen keeps its " v." prefix. The handlers that append extra context, such as the retour, SE or err markers, keep that context in the message exactly as before. If Program.maj were null, plain concatenation would just drop it, but the two sites that call Program.maj.ToString() would throw inside the catch, so I would still rather confirm it is always set.

This has to happen in every file of the module that uses the literal: caisse, ventes, controle, societe_parametres, clients, STATS and the root forms. Otherwise logs will mix real versions with 603. Several catch blocks carry comments saying the error is logged with "the code 603". Those comments become inaccurate once the literal is gone, so they still need a look and probably a rewording to say the current version. A project-wide search for 603 afterwards should turn up nothing in these logging calls.

A test should force one of these handlers to throw and capture what ClassErreur.Erreur receives. The second argument should equal the current company name, a space, and the value of Program.maj. It should no longer contain 603 unless that happens to be the running version. For the save path, the same test should also confirm the transaction is rolled back and the connection closed before the log call.